The document signing code keeps the previous document's signature, and then the new one, in a class field called only `c`. With a one-letter name it is hard to see in the three signing methods what is being chained, signed, checked, cut into the short check code and returned, and readers mix it up with the other strings nearby. Please give this field a name that says what it holds, so the signing routines read clearly. Behaviour must stay exactly the same: same signatures, same short codes, same values returned.

The class has three methods that build a document signature the same way. `HashManua` fills the field `c` from `getLastHashManua(Nfactura)`. A second method fills it from `getLastHash(tipo)`. A third takes it straight from the `tipo` argument. In each one, the trimmed value of `c` is appended last to `assinatura` after the date, system date, document number and total. Then `c` is overwritten with `DalCripto.Assinatura(assinatura)`, passed to `VerificarAssinatura`, and characters 0, 10, 20 and 30 are read from it into `Sinplificarchave`. Finally it is returned.

So one short name carries two meanings in a row: first the previous link in the chain, then the new signature. Nothing in the name `c` hints at either. The surrounding comments already explain the chaining and the 31-character minimum that the Substring calls depend on. Those comments are easier to follow if the variable they talk about has a matching name. The field sits next to `assinatura`, `assinaturaGrava` and `total`, and `c` is the only one that says nothing about its role.

The code does suggest a bigger cleanup: split the field into a local for the previous signature and a local for the new one, since within each method the two uses never overlap. I am not doing that here. The field has no access modifier, so it is private to the class. Still, it is class state that persists between calls, and I have not yet confirmed that no other member of this class reads it after one of these methods runs. A pure rename keeps every read and write in the same place and in the same order, so it cannot change behaviour. I am choosing `hashAssinatura`, which fits the "signature hash" sense of both uses and the Portuguese naming used across the file.

There is no new behaviour to handle, but the rename must not disturb the existing details. `Trim()` is still applied only where the previous value is appended. `Assinatura` is still called twice in all three methods, which also pass its result to `ficheiro`. The method that takes the previous value from `tipo` still does not call `GravarHash`. The Substring reads at 0, 10, 20 and 30 stay as they are, and so does the length they require. `HashManua`'s use of its `tipo` parameter is also left alone.

What else needs to change: every use of the field inside the class, including the declaration next to `DalBD`. Any other member of the class that touches `c` and that I have not looked at yet still needs a check. A local variable or parameter called `c` elsewhere would be a separate name and must not be renamed by accident. The change should build cleanly, and a search for a bare `c` identifier in the class should find nothing left.

A test should pin down that, for fixed inputs (document number, total, date, system date and previous signature), each of the three methods returns the same string as before. `Sinplificarchave` should hold the same four characters plus the same suffix, including when `DTO_Referencias.SERIEFE` is set. The method that takes the previous value through `tipo` is the easiest to cover, because it does not depend on the database. The other two probably need a prepared previous row to run.